The HR management form no longer builds after the namespace reorganisation in the controls and data-entry layers. It still names the database-properties helper and the two-string value type by their old fully qualified paths. Those paths no longer match where the types live or what `XtrEnterDataGrid.KeysToSave` now expects. The form should compile against the current namespaces and behave exactly as before. That covers the payroll-voucher change confirmation on save, property clearing on close, the vacation-types grid with its money-unit combo and save keys, and the category filter read when the grids are prepared.

This form reaches the cached database options in several places, always through the fully qualified `global::Dalratra.Classes.DatabaseProperties`. The save path calls `GetGuidOption` with the lowercased `SaveInField` of `SrhPayrollBond` and asks for confirmation when the value differs. Closing the form calls `ClearProperties`, as does the handler that first runs `CheckSinglePayrollBond`. Grid preparation reads the options for `xtrSearchData14` and `xtrSearchData3` to build `categoryFilter`. The vacation-types setup builds a `List` of `global::Dalratra.Controls.EnterDataXtra.TowStringsValue` for the money-unit combo. It also adds one more of those to `TvVacationTypes.KeysToSave` before calling `ResetExtraKeys`.

The grid class has moved into `Dalratra.Controls.EnterDataXtra`, and its `KeysToSave` and `ExtraValuesToSave` fields now use the bare `TowStringsValue` and `ObjectValue` names. Those names resolve through that file's usings, and `Dalratra.Classes` is still among them. So the type that `KeysToSave` holds is whatever bare `TowStringsValue` binds to there. A fully qualified name pinned to `Dalratra.Controls.EnterDataXtra` probably no longer names a type at all. Even if it did, it could be a different type from the one `KeysToSave.Add` accepts. The helper calls need the same treatment: the reorganised code expects `DatabaseProperties` to be reached as `global::Dalratra.DatabaseProperties`, not under `Classes`.

For `TowStringsValue` I'll use the bare name here too. That way this form resolves the type the same way the grid does, and the argument to `KeysToSave.Add` matches its element type without me hard-coding a namespace again. Another fully qualified path would just repeat the fragility that broke this file. A using alias, like the `StringAndInt` alias added in `FormSearcher`, is the other option the surrounding code suggests. I'd keep that for cases where the bare name is ambiguous. For `DatabaseProperties` I'll keep the explicit `global::` form this file already uses, with the corrected path, so it matches the style of the neighbouring lines.

The risk with the bare name is ambiguity or mis-binding. I still need to check this file's using directives. A type named `TowStringsValue` has to be visible through them, and only one such type should be visible. Otherwise the build either fails or quietly picks the wrong type, and then the list passed to `XtrGridTools.AddComo` might not match that method's parameter. The lists must stay the same constructed type, since `MoenyUnits` is built here and handed straight to `AddComo`.

Nothing else in the logic changes. The lowercase comparison, the cancel-on-decline return before the property writes, the order of `CheckSinglePayrollBond` before the second clear, and the filter concatenation from two resource strings around the GUID all stay as they are. Across the project, every other reference to the old `EnterDataDalratra`, `InheritsDalratra` and `DalratraControls` namespaces, and to `Dalratra.Classes.DatabaseProperties`, probably needs the same sweep. That work is under way elsewhere, and I'll check for leftovers rather than assume.

Verification is mainly a clean build of this form against the new namespaces. Beyond that, a check should confirm three things. Opening the form still fills the vacation-types grid with three script columns and a money-unit combo of four entries. Saving a record with the changed payroll voucher still prompts, and declining cancels the save. The category filter still reflects the stored GUID options for both search fields when the form opens.